The view model for picking newly found assets uses the one-letter loop variable `a` in two places. In one loop `a` is a `DbAsset`, and in the other it is a `SimpleItemViewModel`, so `a.Model` reads like an asset's model. That makes the add-to-tracked-assets flow hard to follow. Rename the variables to describe what they hold, with no change in behavior.

Right now the constructor loops over `newAssets` with `DbAsset a` and wraps each one in a `SimpleItemViewModel` whose `Model` is that asset. The save path loops over the selected entries of `NewAssets` with `SimpleItemViewModel a`. There, an empty `CoingeckoApiId` triggers `FillAssetMissingFields` first, and then a `DbTrackedAsset` is built from the item's `ShortName`, `CoingeckoApiId` and `Blockchain`. Because the same name means an entity in one loop and a wrapper in the other, `a.Model.ShortName` can easily be misread. I'll name them `asset` in the first loop and `item` in the second. `item` matches the wrapper local already used in the constructor. I need to check that the new names don't shadow any field or parameter in this class. `asset` and `item` are probably free, but `item` is already a local inside the first loop body, and that loop is a separate scope.

This is a pure rename. The fill-before-copy order, the `IsSelected` filter and the tracked-asset field mapping all stay the same. I'll leave the odd indentation of the `DbTrackedAsset` block alone so the change stays a rename only. The same naming cleanup is going into other view models as well, such as the what-if calculation and the command lambda parameter. No new test is needed, but existing tests should still show that selected assets without an id get filled before they are copied into tracked assets.